In the copper detail window, the resistance tab stays broken once a result without unbalance data has been shown. If the same window then receives a result that has pair or pair-to-pair resistance unbalance, those sections stay hidden. Users never see that data. Each result should show exactly the sections its flags call for.

loadResistanceTabPage always loads the DC resistance table. It then checks copper_parameters for each unbalance section. When the DCRU in-pair flag is set it calls loadDCRUIPTable, and likewise loadDCRUP2PTable for the DCRUPair2Pair flag. When a flag is clear, the else branch hides the section. Nothing in the set branch makes the section visible again. The window is reused through inputTestResult, so once a result without unbalance has hidden dataGridViewDCRUInP, grpBxDCRUIP, dataGridViewDCRUP2P and grpBxDCRUP2P, they stay hidden for every later result, even one that has the data.

The fix is to make each branch symmetric: set the grid and its group box visible before loading the table. I could also reset visibility once at the top of the method. Setting it in the matching branch keeps each section's show/hide decision in one place. The test should open a copper result that has no unbalance flags and switch to the resistance tab. It should then pass in a second result with both bPairResistUnbal and bP2PResistUnbal set, and check that both grids are visible.